The rhinestone generator misplaces or drops stones in several situations. A small closed sub-path gets its single stone at the centre of the whole shape instead of its own centre. With "uniform distribution" on, a section shorter than one spacing ends the placing of stones. A row's offset first stone is checked and recorded at the unshifted spot. When no row rescaling happens, rows are spaced by the gap alone. Without a contour, and without a separate fill layer chosen, the fill has no layer of its own. Step and stone counters also grow across runs. All of this should behave correctly.

The centre-stone branch fires when a closed sub-path is smaller than the diameter plus twice the spacing in both directions, so a single stone goes in its middle. The position, though, is taken from aktiveShape.RightX and TopY minus half the whole shape's size. For a shape with several small sub-paths that is one point shared by all of them, and the IsPointInside test against the sub-path usually fails, so the stone is lost. I compute the point from subPath.PositionX plus half its width and subPath.PositionY minus half its height. This probably assumes that Position is the sub-path's top-left reference point, and that still needs a check.

In the contour loop, anzStrass is the floor of section length over spacing. With check1, the code compares length/(anzStrass-1) with length/anzStrass. At anzStrass 1 the first candidate is infinite and simply loses, which is fine. At 0, the first candidate is the section length divided by -1, a negative value, and the second is infinite, so neither is a usable spacing. Rather than special-casing these values afterwards, I require anzStrass > 0 in the condition, so a short section keeps the entered spacing. Right after that, the start stone is drawn at newX, the shifted x, but CheckCollision and nodeList use the node's own PositionX. So an offset stone can overlap a neighbour, and later checks compare against a place where no stone is. Both calls should use newX.

The row-pitch helper sets abstand to abstandEingabe2 and only replaces it when rescaling applies. Its callers expect a pitch, so the fallback, both for an exact fit and for a height below one pitch, has to be gap plus diameter. Otherwise rows crowd to the gap alone.

For the fill, the layer "Strassfüllung" is only made when check2 and check4 are both set. With no contour and check4 off, there is no separate layer for fill stones. I widen the condition to check4 or !konturStrass. The temporary FillLayerTemp also collects lines from every source shape, so each later shape re-walks earlier lines and relies on collisions to avoid duplicates. That is wasteful, and the step counts are wrong as a result. I delete and recreate the layer at the end of each source shape. The catch around the line fill currently uses continue, which skips the rest of the iteration, probably including that reset and the progress step. I replace it with an empty ShapeRange so the rest of the iteration still runs. I will check that the code after it copes with empty lines. Finally, globalAnzahlSteps, aktualGlobalStep and anzSteineGlob are never cleared, so a second run reports totals stacked on the first. I reset them where cancel is reset, and I drop the comment that describes the accumulation.

The same logic lives in the sibling implementations, and they need the same centre, short-section, shifted-x, pitch and counter fixes to stay consistent. In one of them x and y are swapped by name, so the order of arguments there has to be preserved.

Tests should pin several things. A path with a short middle section under check1 must still get stones on the sections after it, including at the corner. A fill run without a contour and without check4 must put its stones on "Strassfüllung". For pattern 2, the first stone of each shifted row must sit at the shifted x. All fill stones must stay inside filled shapes.